The structure-placement part of the maze simulation works, but it is hard to read and review. Variables have one- or two-letter names that say nothing (`ii`, `t`, `x`, `vv`, `xme`). A few expressions are written in a roundabout way. Some comments are garbled or misspelled, and one helper's name does not say that it carves a tile.

I want this code readable enough to check against the game's generation. The cleanup must not change behaviour: the same seed must place the same structures and carve the same tiles as it does now, or the predictions go wrong.

This is a readability pass, so each edit has to keep behaviour exactly as it is. Pure renames are safe by construction: `x` becomes `index` in the border lookup, `ii` and `t` become `attempt` and `placedThisTry` in the retry wrapper, `vv` becomes `tile`, and `xme`/`ymf` become `xEnd`/`yEnd`. The edits I need to argue through are the few that rewrite an expression.

`SupportsSubmaze` currently masks `type & 31`, shifts 1 by that amount, and compares the AND against the same bit. For a single-bit mask, "AND equals the bit" is the same as "AND is non-zero". C# already masks an int shift count to its low five bits, so `1 << type` equals `1 << (type & 31)` for every int, negative values included. Bit 31 is worth checking. The old form compares against `int.MinValue`, and the new form tests that the result is not zero. Both hold exactly when that bit is set in `SubmazeMask`. So I can write the plain `(SubmazeMask & (1 << type)) != 0`.

The size limit in `Insert` adds `cfg.EdgeDist * -2` to the smaller maze dimension. Subtracting `2 * cfg.EdgeDist` gives the same value: with integer operands it is the same arithmetic, and in float, multiplying by -2 only negates and doubles. The existing comment's example, (50-2*5)*0.4 = 16, now reads straight off the code. In `ConnectNeighbour`, the vertical candidate passes `py + (ny - py)` as y, which is just `ny`. The horizontal call already passes `nx`, so passing `ny` makes the two calls mirror each other.

`CheckPos` gets a name that says what it does: the nearby comment calls the carved tile what ends the call, so `TryCarve` fits the boolean it returns. It is private, so only call sites in this class can break. I still need to search the class for any other calls besides the two in `ConnectNeighbour`. I'm also rewriting two comments. The retry wrapper's comment becomes a plain statement that it makes up to three tries and the first that places anything wins, which matches the `attempt <= 2` loop and the `n <= 0` continue. The restore loop's misspelled comment becomes one saying it restores the map within 10 tiles around the structure, which matches the `x - 10` to `DimX + 10 + x` bounds and the in-maze guard.

I'm doing similar tidying in the neighbouring files at the same time. That covers the test helper's `ToStructure`, the waypoint spacing code, and the patrol-point conversion, where `?? new Vec3[0]` after `ToArray()` can never apply. None of these touch this file's public surface. `Structure`, `SupportsSubmaze` and the placement entry point keep their signatures.

Tests should lock in that nothing moved. For `SupportsSubmaze`, I want to check every type from 0 to 31 against a few masks, including one with bit 31 set, and a type of 32 or above or a negative type, to confirm the wrap matches the old expression. The size limit needs a case that reproduces the 16 from the comment. Most important is an end-to-end check: for a fixed seed and structure list, the placed structures and the resulting `Map` should match the current output tile for tile. That catches any slip in the `ConnectNeighbour` argument or in a loop bound.